The sheet-protection options dialog still refers to the protection type and sheet protection option enums by their old member names ("None", "Worksheet", "Workbook", "EditObjects", "FormatCells", and so on). Those enums now use longer, more descriptive names, so the dialog's view model no longer matches them. It needs to use the current names while behaving exactly as before: the same default configuration, the same list of protection types, the same targeted-type rules and the same inverted handling of the objects, contents and scenarios flags.

The view model builds a default configuration when none is saved. That default has no protection, with the edit-objects, contents and scenarios flags set. It also decides which protection types to offer. "No Protection" appears only when no single type is targeted. Worksheet and workbook entries appear when they are already saved or are possible. The view model then maps each sheet protection option to a checkbox wrapper. Throughout, it uses names like ProtectionTypeEnum.None, ProtectionTypeEnum.Worksheet and SheetProtectionOption.EditObjects. The enum members have been renamed to NoProtection, WorksheetProtection, WorkbookProtection, DrawingObjects, AllowFormatCells, AllowColumnInsert, AllowFiltering and similar. Every reference here has to follow.

The rename is meant to change nothing in behaviour, so I keep every comparison and branch the same and only swap the identifiers. The most delicate part is the three inverted flags. In these flags a set bit means blocked, and ProtectionOptionsIsSelected inverts them so every checkbox starts unticked. The old EditObjects becomes DrawingObjects. It has to be renamed consistently in five places. Those are the default passed to BuildProtectionConfiguration, the Edit Objects entry in the option wrapper list, the switch in the selection getter, the starting value in GetNewProtectionConfiguration, and the switch inside its loop. If I miss one, the code no longer compiles, because the old name EditObjects is gone. I check all five together.

An alternative is to keep the old names as aliases with the same values and leave this file untouched. I reject that. Two members with the same value next to each other in a switch produce duplicate case labels. Keeping both spellings would also let the old and new names drift apart across the code base. A clean rename keeps one name per value. I also leave the localisation keys alone, such as "lbl.PO_EditObjects", "lbl.NoProtection" and "lbl.WorksheetProtection", along with their fallback texts. Those keys belong to the translation files, not the enum, and the captions users see must not change.

One edge case needs a look outside this file. If saved protection configurations store these enums by member name rather than by numeric value, existing workbooks would fail to load their settings after the rename. I expect the underlying values are unchanged, but I still need to confirm how the configuration is persisted. The targeted-type check also keeps its behaviour. It throws from the constructor when the targeted type is workbook and the workbook cannot be protected, or worksheet and the worksheet cannot be. The dictionary lookup for a targeted type still depends on that type having been added to the list first.

Other users of these enums also have to move to the new names: the protection service, whatever applies the options to the sheet, and any XAML or converters that refer to them. Those probably change in the same sweep, and the compiler will point out any I miss.

A test should pin down the behaviour the rename must keep. With no saved configuration, every option checkbox starts unticked and the type list includes "No Protection". A targeted worksheet type on a sheet that cannot be protected throws. Ticking Edit Objects clears the DrawingObjects bit in the configuration that is built, while ticking Format Cells sets AllowFormatCells.